This form's code is cluttered with casts that add nothing: cell reads through the installment and interview grids, data source assignments, clearing the interview type, the button-editor view info lookup, the installment update call, and the vehicle/driver lookups for the report all carry explicit casts to object, int, a base control type, or a delegate type. They make the code harder to read and review. I want these casts gone so the code reads plainly, while every handler keeps behaving exactly as it does now: same values read, same updates, same reloads, same report fields.

Almost every handler in this form reads focused-row values with calls like GetFocusedRowCellValue((object) this.colDebt), assigns grid data sources with a leading (object) cast, and sets radioGroupInterview.EditValue to (object) null. The report code wraps its FirstOrDefault lambdas in (Func<Model.TasitSurucu, bool>) and (Func<Model.Tasit, bool>). The button-edit handler casts btnEdit to DevExpress.XtraEditors.BaseControl before calling GetViewInfo, and the installment update passes (int) taksitNo, where taksitNo is a byte. None of this is needed to express the intent, and it buries the real logic, such as the DBNull handling and the short-circuit delete, under noise.

I will remove only the casts. I will keep the structure and leave the comments, control flow, message texts and argument order alone. This is a readability cleanup, and mixing in other edits would make it harder to confirm nothing changed. I am not going to rename the Turkish locals or touch the repeated ToInt32 call inside the vehicle lambda. That call converts lookUpVehicle.EditValue again for each list element, but changing it is a separate decision.

The risk in removing casts is overload resolution, so I need to check each kind rather than assume. For GetFocusedRowCellValue, the casted argument and the plain column argument could bind to different overloads. I need to look at which overload each form picks and confirm both return the same cell value for a GridColumn. The DataSource and EditValue assignments are plain upcasts to object, and null converts without help, so those are safe to drop. For UpdateTblTaksit, a byte widens to int implicitly. That only matters if there is also an overload taking a byte or a smaller type, so I need to check the method's declarations. For GetViewInfo, the base-class cast matters only if ButtonEdit or something between it and BaseControl hides GetViewInfo with a new member. If it does, the uncast call would reach a different method, so I need to check that as well. For the lambdas, FirstOrDefault has its type argument given explicitly, so the lambda converts to the same delegate. The exception would be a list that is really IQueryable, where the Expression overload would win. GetListVehicle and GetListVehicleDriver probably return in-memory lists, but I should confirm their return types.

Some edge cases rely on existing runtime behaviour that must survive untouched. The "as DateTime?" and "as int?" reads turn a DBNull payment date or voucher number into null, and ToString on DBNull gives an empty string for the bill number and description. The driver match depends on GetValueOrDefault plus HasValue, so a driver with no vehicle does not match when the lookup converts to 0. Removing casts around these expressions does not change their typing. I will still reread each one after editing to make sure no parentheses shifted.

Nothing outside this file should need to change, because no signature or member is added or renamed. The compiler will catch any cast that turns out to be necessary. A cast that silently changes binding is the case only the checks above can rule out.

Testing should pin down that behaviour is identical. Deleting an installment and cancelling a collection should still prompt with the installment number, act on the focused row's ID, reload the grid and recalculate totals. Saving, filtering and deleting interviews should reload with the same arguments as before. Updating an installment with an empty payment date and voucher number should still store nulls. The report should still fill Driver and Plate only when a match exists. Clicking a button in a ButtonEdit grid cell should still trigger the button on the first click.